Several UI modules use a local variable named `temp` for values that have a clear role: a row counter, an argument array, a copied list, a running total, a formation list. This makes the code harder to read. Each one should get a descriptive name, and behaviour should stay exactly the same.

In this panel, the loop over `dict` uses `temp` as the index of the next row in `_itemList` to fill. For each entry, while `temp` is below `_itemList.Count`, it activates the panel at that index, calls `Init` with the key and value, and increments `temp`. Afterwards, a second loop hides every remaining panel from `temp` up to `_itemList.Count`. The name says nothing about that role. I am renaming it to `rowIndex` so both loops read as "rows filled so far" and "hide the rest".

This is a pure rename. The comparisons, increments and bounds stay as they are, including the loop continuing past the last row without writing. Other modules get the same treatment: `args`, `getInfo`, `sourceList`, `copyInfo`, `total`, `formationList`, `attrLabel`, `rowInfo`. I need to check that no new name shadows an existing field or local in its scope. There is no new behaviour to test, so I only need the code to compile and the lists to fill the same way as before.